Replaying exposes several game-over bugs. After the final hit, the splash effect can stay on screen. A second run may not begin on the car's first animation frame. Only the first run's score ever reaches the high-score save. Every run should end and restart cleanly.

When the car is hit, the code enables the splash sprite and starts WaitForSpashEffect with the component's own StartCoroutine. I expect that coroutine hides the splash after a short wait. But if the hit ends the game, the race object is probably deactivated when the result panel comes up, and Unity stops coroutines on inactive objects. The splash is then left enabled. Rather than adding splash cleanup to the reset or game-over path, I'll run the existing coroutine on MainApp.instance, which probably stays active, so it finishes no matter what happens to CarRace.

The reset routine already clears fTmCounter, levelCount and skillCount, but it doesn't rewind sprFrame. So I'll set its spriteName to "00001" there.

GUIResult saves the high score in Start, which runs only once. It needs to move to OnEnable.

Tests should check three things after a game over: the splash is hidden, a fresh run shows frame "00001", and a second, better run updates HiScore.